Several of our game test classes each keep a private helper that waits for the game's message popup, taps one of its buttons and lets the game run on. The copies have drifted apart. One waits by the popup's name, others by its component type. Their time limits differ. Only some return the popup's message. Tests that do the same thing by hand should do it the same way. The session object the tests drive should offer this once, so every test answers a popup alike and a later fix lands in one place.

In this test class, `Answer(int button)` runs the game until `LastPopupIs(PopupListEnum.Popup_IsOpenedNewSomething)` holds, with a 10-second limit. It then taps "OnButtonClicked " plus the button number and runs one more second. `RunTests` has a near copy, `MessageAnswered`, which waits for `OpenPopup<NewSomethingPopup>()` and returns the `popupBodyText` message. `EconomyTests` has a third copy with a 20-second limit and its own `PopupText` helper. Three copies of one player action is how they have drifted.

I'm putting a single `Answer(int button, float seconds = 20f)` on `GameSession`, since every test already holds one as `_game`. It waits for `NewSomethingPopup`, reads the body text, taps the button, runs one second and returns the text. The default of 20 seconds matches what `EconomyTests` used, so those calls can drop the argument. Here and in `RunTests` I pass 10f so the limits stay as they were, and a slow step doesn't quietly get twice as long. Making the local helper call the shared one would still leave a wrapper per class. Replacing the calls outright is simpler, and the returned message can just be ignored where it isn't needed.

One real difference needs a look. The local version checked the last open popup by its name. The shared one only checks that some open popup carries a `NewSomethingPopup` component. I take these to be the same popup. Every call site here follows a yes/no or OK prompt: the quest notification, the Google Play leaderboard sign-in, settings logout and link, and the Facebook login. Still, in a stack of popups the type check might find an earlier one, so I should confirm nothing else is open at those points. The shared helper also reads `popupBodyText`, which would fail if that popup ever lacks the field. The other classes already rely on that field, so it probably holds.

Nothing changes in what is tested, so the existing assertions are the check. The quest reward and gem count, the reported leaderboard score, the logout leaving `IsLogined` false, and "google:g" and "facebook:" in `social_list` should all pass as before. In the same tidy-up, `RunUntilTheRanking`'s inline box check becomes the public static `RandomBoxWaits` on `GameSession`.